Inside the Renrafen.ToolBox.Service namespace, this file's references to ToolServer no longer compile now that ToolServer is a class under Renrafen.ToolBox.Tool rather than a namespace. The file also needs ExcuteDelegate from CatchUtil.subView. It has to build again without changing how error reports are sent.

The error-report path checks ToolServer.InvokeLabel.InvokeRequired. Off the UI thread it calls SendErrorInfoToServer directly. On the UI thread it goes through a progress bar. ToolServer used to be a namespace, Renrafen.ToolBox.Tool.ToolServer, and it is becoming a static-style class in Renrafen.ToolBox.Tool. Inside namespace Renrafen.ToolBox.Service, the bare name ToolServer probably binds first to the nested Renrafen.ToolBox.Service.ToolServer namespace, which is used elsewhere. So the class is never reached through the using directive. I will write Tool.ToolServer, as the upgrade service and the image lookup do. Renaming namespaces would ripple much further. I still need to check that no Service.Tool namespace would capture Tool.

The file also uses ExcuteDelegate. I will import CatchUtil.subView and add an explicit alias. Another imported namespace probably declares the same name, and the alias keeps the reference unambiguous. The main check is that the project compiles. Behaviour should stay the same: off the UI thread the report is sent synchronously, and on the UI thread it still runs behind the progress bar.